The geometry code speaks two vocabularies for the same thing. Shapefile types are mapped to one set of geometry-kind names, and the merging logic uses another set that splits single and multi forms. I want one set of kinds: point, multipoint, line and polygon, plus a value for unknown input. Every Z and M variant of a shapefile type should land in the same kind as its plain form, so map shapes and PostGIS geometries are classified alike.

Today the switch on `shpfileType` sends the plain, Z and M variants of each shapefile family to `GEOM_POINT`, `GEOM_MULTIPOINT`, `GEOM_MULTILINE` and `GEOM_MULTIPOLY`, and anything else to `GEOM_NONE`. The merging code elsewhere switches on `Point`, `MultiPoint`, `LineString`, `Polygon` and `MultiPolygon`. These two naming schemes describe the same shapes. Both have to be kept in step, and a value coming from this mapping is hard to match against the cases the merging code expects.

I am settling on `Point`, `Multipoint`, `Polyline`, `Polygon` and `NotSet`. A shapefile polyline can hold several parts, so one `Polyline` kind covers both line and multiline. Likewise one `Polygon` kind covers polygon and multipolygon, which is why the merge case for `MultiPolygon` folds into `Polygon`. I could keep the `GEOM_` names as aliases, but then the two-name problem would stay. I rename instead, and the switch keeps its shape, including the fallback for unknown types, which now gives `NotSet`.

Every other reference to the old names has to be updated. It still needs a look whether any of these values are stored or compared by their number anywhere. A test should cover each of the twelve Z/M/plain cases and the fallback. The new round-trip tests through PostGIS EWKB already check shape types for several geometry kinds.